The accent- and case-insensitive string helpers in StringExtensions (EmpiezaCon, Contiene, EsIgual) name their parameters str1 and str2. Those names say nothing about which string is the text being searched and which is the one being looked for. That matters here because the order of the arguments decides the result. I want the parameter names and the doc comments to make each argument's role clear, with no change in behavior. That way callers and IntelliSense readers stop mixing them up.

Today EmpiezaCon and Contiene pass str1 and str2 to CompareInfo.IndexOf of the current culture, with IgnoreCase and IgnoreNonSpace. A null on either side becomes "". EmpiezaCon checks for index 0 and Contiene checks for anything but -1. EsIgual calls string.Compare with the same options and does not replace nulls. The logic is fine. The problem is naming: str1 and str2 are symmetric-sounding names on asymmetric operations. In Contiene, swapping the arguments silently changes the answer. The summaries repeat the vague names, for example "Determina si str1 comienza con str2". I will rename them to texto and buscado for the two search methods. For EsIgual, which really is symmetric, I will use texto and otro, because "buscado" would suggest a direction that isn't there. I could have added longer XML param docs instead, but the names themselves show up at every call site and in tooling, so renaming gives more clarity for less text.

The summaries must be updated to use the new names, including the note that an empty buscado is always contained. I keep every expression the same, including the null coalescing and the comparison options. Callers passing arguments by position need no change. Any caller using named arguments such as str2: would break, so I still need to search the solution for those. Tests should confirm that behavior is unchanged: Contiene with an empty search string returns true, EmpiezaCon handles null texto, EsIgual treats two nulls as equal and null as unequal to non-null text, and accents and case are ignored.